The comment in the distribution's normalisation code about the |beta| = alpha edge case is split in a way that leaves its first line overly long. The comment should be rewrapped so it reads well and fits the file's line-length style. Its wording and the behaviour stay the same.

The code computes deltaAlpha as the square root of alpha² − beta², clamped at zero. When deltaAlpha falls below threshold, it uses the limiting form 2^(1 + lambda) / Gamma(-lambda) in place of deltaAlpha^lambda over ModifiedBesselK. A two-line comment above the atEdge check explains this. Its first line runs long because the break comes after "deltaAlpha^lambda / K_lambda(deltaAlpha)". That makes it harder to read beside the dense expressions below it.

I am only moving the line break so that "K_lambda(deltaAlpha)" begins the second line. This balances the two lines and keeps the wording exactly as it is. Rephrasing or merging the comment into a single line would risk blurring the math, so I am not doing that. No executable code changes: atEdge, numerator and denominator compute exactly what they did before. No test is needed beyond confirming that the build still succeeds.